Correction images do not show up when a calcul mental set is displayed. Statement images load from the set's own Image folder, under the base path and the set's name. Correction images are looked up directly under the base path, with no set name and no Image folder, so the file is not found. Both kinds of image should be read from the same per-set Image folder, so corrections appear reliably.

In this window, a statement image of type ImageFixe is built from the executable's directory, cm.Path_Base, cm.Nom, an Image folder and fix.Name. The correction branch, which reads Questions[question].Corrections[sujet-1], builds its path from only the executable directory, cm.Path_Base and fix.Name. An image stored with the others in the set's Image folder is therefore never found, and the BitmapImage for the correction points at a path that probably does not exist. The comment above the statement path even records this difference. I could move the correction files to match the old path. Aligning the code is simpler and matches where the editor's Explorer button now opens: Path_Base, then Nom, then Image.

I am giving the correction branch the same format string as the statement branch, and rewriting the comment to say both resolve the same way. Correction images already saved directly under Path_Base will stop loading. That probably needs a check or a manual move. A test should load a set with a correction ImageFixe stored in its Image folder and confirm the correction displays. It should also confirm statement images still load unchanged.